The add-in ignores changes to the user's Outlook calendar. When an appointment is added, edited or deleted, nothing that depends on the calendar is updated until some later unrelated refresh. The add-in should notice these changes while it runs, and it should stop listening cleanly when it is disposed, so no handlers stay attached after shutdown.

The constructor currently sets up the UCC client watcher, calls Connect() and starts the keep-alive timer, but it never looks at the calendar. I plan to get the default calendar folder through Session.GetDefaultFolder(olFolderCalendar) and attach ItemAdd, ItemChange and ItemRemove to its Items collection. Add and change can share one handler because both pass the item. ItemRemove passes nothing, so its handler probably has to re-evaluate the calendar as a whole. I need to keep the Items object itself, not only the folder. If I attach handlers to a temporary Items wrapper, it can be collected, and then the events stop firing without any error. So I store it in m_subscribedItemCollections and keep the folder in m_calendarFolder.

For teardown, the finalizer already calls Close(false) and notes that it must not touch other managed objects. Close(bool) therefore does nothing unless disposing is true. On Dispose it detaches all three handlers from every stored collection, clears the list and drops the folder. Tests should check three things: the handlers fire after construction, Dispose detaches them and empties the list, and the finalizer path leaves the collections untouched.